The list of object names that must start hidden is stored as one space-separated string. It gets split again every time an object is checked during scene setup. That repeats work for each object in Engine.objects and hides the real shape of the data, which is a set of names. The list should be parsed once. The same objects should still be deactivated as before.

Right now `gizliler` is a single string. Inside the loop over Engine.objects in the setup branch, I call `gizliler.Split (' ')` and then `Contains (g.name)` for each object. That builds a fresh array on every pass. It does give the right answer, because it compares whole names and not substrings. The problem is the waste, and that the field reads like text when it is really a list. If I just dropped the Split and called Contains straight on the string, it would quietly become a substring test. Something like "image" or "button" would then match by accident, so I can't take that shortcut.

My fix is to split once in the static readonly initializer and make the field a `string[]`. Then the loop calls the LINQ `Contains` on the array, which keeps exact name matching. The check on "arabalar[" names other than "arabalar[0]" stays as it is, and so does the operator precedence of the `||` / `&&` condition. The field is probably only used in this one place, but I should search for other uses before I change its type. A test should confirm that every listed name, like "loadingbar", ends up inactive. It should also confirm that an object whose name is only part of a listed name, such as "waiting", stays active.